On the guild auction screen, refreshing the booty list after new booty with rewards arrives throws an error. That happens whenever an id is not yet tracked by the screen, so the table breaks instead of showing the new entries. Refreshing should handle newly appearing booty ids.

RefreshBooty re-fetches mBootyList from GuildManager's GetBootiesWithReward and then asks the QMUITableManager to refresh with the new count. The old doc comment itself admits the problem: OnTargetShow looks items up in the mEachBootyItem dictionary by booty id, and any id added to the list since the screen was built has no entry, so the lookup throws. The count-based refresh has no step that creates per-row items.

Before refreshing the table, I walk mBootyList and add a new GuildAuctionItem(this) for each id that ContainsKey reports missing. Existing entries stay untouched, so rows already created keep their state. I could instead rebuild the whole dictionary, but that would throw away live items. Stale ids that drop out of the list are probably harmless left in place. The boodyID parameter still goes unused. A test should refresh with a list containing a previously unseen id and check that OnTargetShow shows that row without error.